The XML doc comments in the test project are inconsistent. Short summaries that fit on one line are spread over three lines (open tag, text, close tag), while other helpers use a more compact style. Collapse these one-sentence summaries onto a single line so the test classes read uniformly and take less vertical space. Comment text and code behaviour must not change.

In the test class these comments are still three-line blocks: the class summary about programs without windows, the summary on Fill, and the one on Report. Each holds a single sentence, so the separate opening and closing tag lines add nothing. The same pattern appears in the other test files, including the database collection helpers such as Open, Close, RootFolder and ServicesUrl, and the library test class. I will collapse every such summary to the one-line form. Multi-line blocks are right only for text that actually runs over several sentences or needs structured tags, and none of these do.

The wording of each summary stays exactly as it is, Polish diacritics and punctuation included, so the generated documentation does not change. No attributes, signatures or bodies are touched. The Collection("DataBase") attribute, the CollectionDefinition with DisableParallelization, and every method stay as they are. This is purely cosmetic. No test needs to pin anything down beyond the existing suite still compiling and passing with the same behaviour.